The tagging selection control keeps its "create new item" callback in a private field named `afi`. The name says nothing, so anyone reading the click handlers, the setter or the custom event accessors has to trace the field back to find out what it holds. The same kind of cryptic naming shows up in the neighbouring data-content classes. We want the field, and the locals that work on it, to carry names that say what they are. The behaviour must stay exactly as it is: setting the create action, subscribing through the event, and invoking it on click.

Right now the control stores a single `Action<SmartSelectionControl>` in `afi`. `SetCreateAction` overwrites it. An event's add and remove accessors update it with a lock-free compare-exchange loop built on `Delegate.Combine` and `Delegate.Remove`. `linkCreate_Click` invokes it when it is non-null. A later branch sets `CloseRequested` and then calls it, as a fallback when the earlier branch does not apply. Nothing is broken. The cost is that `afi`, plus the loop locals `a` and `initial`, hide the fact that this is the create-item callback and that `a` is the current value seen by `CompareExchange`.

I'll rename the field to `createItemAction` and the loop local to `current`, keeping `initial` because it already reads well. I'm deliberately not restructuring anything. I could replace the hand-written accessors with a field-like event, or copy the delegate to a local before the null check in the click handlers. Both would change semantics or the shape of the code, so they belong in a separate change, and this one stays a pure rename. The loop logic has to stay identical: compare `current` against `initial`, and retry until the exchange succeeds. Every reference needs updating, including the setter, both accessors, the click handler and the fallback branch. The field is private, so nothing outside this class should break, though I'll still let the compiler confirm it. The data-content item classes get the same treatment in parallel: `ret` becomes `wrapper`, and `v`/`t` become `dataItem`/`typedItem`.

Since the behaviour doesn't change, the existing tests are the main check. The key case is that a create action registered with `SetCreateAction` or through the event still fires once per click, and does not fire after it has been removed. The fallback path should still set `CloseRequested` before invoking the action.